Changing a setting in the app, such as the skin or whether it starts automatically, should be saved to storage immediately. The next start must read back the new value. Otherwise a crash or abrupt exit loses the user's change. A test should guard this behaviour.

The only change here is a new test, so the behaviour I want to pin down is persistence on assignment. I take the live SettingsCommon from SettingsProvider.Instance after CliTests.Boot(). I set Skin to "Dark" and flip AutoStart. Then I build a fresh DalmeLio.Services.Implementation.SettingsService and ask it for SettingsCommon. A new service instance stands in for the next start, because it has no shared in-memory state. Calling a save or shutdown path instead would only prove that an explicit save works, not that the write happens at once.

Toggling AutoStart rather than setting a fixed value means the test still catches a missed write if the stored value was already true. I compare both fields as a single tuple so a failure shows both values. Whether the fresh service reads from the same storage location the provider writes to is something I still need to check. The same goes for whether Boot() leaves state that carries over into other tests.